The game manager has picked up a lot of redundant code that makes it harder to read and maintain. Instantiated objects get re-wrapped as `.gameObject`. Transforms get `.transform` called on them again. Zero vectors are written as `Vector3.up * 0`. The help-page highlight looks up its `Image` component on every call. The restore loop for saved rows keeps a second counter that always equals the loop index. The same kind of noise appears in the Row and Ball scripts. I want this tidied up so the intent is obvious, with no change at all to how the game plays, saves or restores.

Most of this is noise that adds nothing. `Instantiate` on `BallPrefab` already hands back a GameObject. So `objBall.gameObject`, `temp.gameObject` and `InstantiatedBallsInDragAndRelease[0].gameObject` are just the same object again. `GetChild(i)` already returns a Transform, so `GetChild(i).transform.gameObject` takes a needless hop. `Vector3.up * 0` is a roundabout way of writing `Vector3.zero`. None of these change what happens at runtime. They only make a reader stop and wonder whether something subtle is going on, so I'm collapsing each to its direct form. The other scripts get the same treatment. In Row that means the redundant `as GameObject` casts on `Instantiate`. In Ball it means a condition that tests `isDead == false` twice, and another `GetChild(i).transform`.

The help screen is slightly different. Both the code that opens it and the scroll handler call `HelpPage1.GetComponent<Image>()` and `HelpPage2.GetComponent<Image>()` every time they set the white/gray highlight. The only thing these pages are used for here is their Image colour. So I'd rather the fields hold the `Image` directly and set `.color` on them. That removes the per-call component lookup, which runs on scroll. It also makes the dependency explicit in the field type. The field declarations for `HelpPage1` and `HelpPage2` have to change from GameObject to `Image`.

Changing that field type is the one piece that reaches outside the code. The serialized references in the scene will probably need to be checked, and reassigned if the inspector doesn't carry them over to the new type. Otherwise both pages will be null at runtime, and the first scroll or help-screen open will throw. I also need to check whether anything else in the project calls `SetActive` or other GameObject members on these fields. That code would need `.gameObject` added.

The row restore loop deserves a careful look, because it's the only spot where I'm touching persistence keys. It declares `z = 0` and iterates `i` from 0 through `SavedNumberOfRows` inclusive. It increments `z` at the bottom of every iteration, outside the `InstantiatedRowPrefabs[i] == null` check. So `z` equals `i` on every pass, whether or not the branch runs. Replacing `z` with `i` in the `RowData` indexing and in the PlayerPrefs key strings produces exactly the same keys. Examples are "RowData" + index + "ObstaclesObject" + j and "RowData" + index + "currentYPositionNumber". Existing saves therefore still load. If `z++` had been inside the `if`, this would not be equivalent, so that placement is what makes the cleanup safe. The `SavedNumberOfRows < 7` guard and the inner `j < 7` bound stay as they are.

I considered a couple of alternatives. One was to keep the GameObject fields and cache the Image in a separate field at startup. That avoids touching serialized data, but it doubles the state for no real gain. For the loop, I could have kept `z` and dropped `i`, but the for-loop variable is the natural index. I'm deliberately not going further, for example by caching the `Ball` component on the first ball. That would widen the change beyond pure simplification.

For verification, I want to play a round and confirm the first ball spawns at the bottom with its number label offset at (-0.3, 0.9, 0). Launched balls should keep getting their `PositionInArray`. I'll open the help screen and scroll both ways to check the pages swap between white and gray. I'll quit mid-game with fewer than 7 rows and restore, confirming the obstacle types, values, active flags and Y positions come back identical. That proves the PlayerPrefs keys didn't shift.